Passing a null file name to IsFileNameValid throws instead of returning a result. The id checks already treat null as invalid, so a missing file name should likewise report false. Callers can then rely on the validator without guarding against null themselves.

Right now IsFileNameValid hands fileName straight to SanitizeFileName. According to the comment, that method calls Trim, so a null name throws rather than being rejected. The comment even records this behaviour. That is inconsistent with the id checks, which turn null into false. A validator that throws on missing input pushes a null guard onto every caller.

I am returning false at the top of IsFileNameValid when fileName is null. The other option is to make SanitizeFileName tolerate null, perhaps by returning an empty string, which would then fail the length check. But that changes what the sanitizer returns for other callers, and it hides the reason for the rejection. The remaining rules stay as they are: the name must come back from sanitizing unchanged, and its length must be greater than 0 and at most 256. The same method in the other validator file gets the same guard, and its comment needs updating. A test should confirm that "report.txt" is still valid and that null now returns false without throwing.